The boolean parameters on several toggle helpers are all called `flag`, which says nothing about what `true` means. For `ToggleFold`, a caller can't tell whether `true` folds or unfolds. The parameters need names that state their meaning, so call sites and IDE hints read correctly.

`ToggleFold(bool flag)` assigns the value to `foldFlag`. When it is true, it tweens `itemButtonRoot` toward `foldScale` and fades the `CanvasGroup` alpha to 0. When false, it goes to `unfoldScale` and alpha 1. So true means "fold", and I will name the parameter `fold`. Behaviour stays identical. The parameterless toggle still passes `!foldFlag`. The kill calls and the tween durations, which scale with the remaining distance, don't change. I'll leave the misspelled local `tartgetAlpha` alone to keep this a pure rename.

The same vague `flag` appears in `InterstitalHouseAdPanel`. There `TogglePanel` becomes `show`, and both `ToggleOjectActive` overloads get `active`, with the GameObject overload's parameter renamed to `item`. C# parameter names are part of the API only for named-argument call sites. I still need to search for any `flag:` or `obj:` named arguments targeting these methods. Renaming those overloads would break such callers at compile time. No behaviour test is needed beyond a successful compile.